The Maptitude service client in JALRAREN.ZipStream.DataClient.Services cannot be built and exercised by itself. It pulls in many unrelated entity, serialization and Mediaflo namespaces. Its data-table construction also relies on a helper that does not fit the field list it is given. We want it to compile with only what it really uses, so it can run under the project's automated tests.

Right now the file opens with a long block of using directives. These cover GeoData, Maptitude, Mediaflo, LinearAssetData, GoogleRoads, TrafficSignAssetData, the general Data.Entities namespace, JALRAREN.Common.Serialization and its Exceptions, JALRAREN.Common.Extensions, and a static import of the Mediaflo service. As far as I can tell, the Maptitude code path needs none of them. Each one forces the build to carry the whole assembly behind it, or fails outright when that assembly is not referenced. So I am trimming the list down to the System namespaces, JaldeLio and WinForms. The alternative is to drag every entity project into the build, and that defeats the goal of a small, testable client. I still need to check that nothing in the file uses an extension method or a serialization type without naming its namespace.

In the record-selection routine, the result table comes from CreateDataTable(fields). The field array there is the plain list passed to CreateDataTable. I am switching that call to CreateDataTableOLD, which probably takes that shape of input, but I should confirm its signature and the column types it produces. A test should pin down the user-visible results: an address lookup that returns the zip and county, a zip lookup, and a three-stop route. That way a change in table layout shows up as a failure.